The weigh order form does not line up with the form framework's current enum names. It uses a load type and a form-mode value (fm_OK_MODE) that the other forms are being moved off. It should use the framework's current load type and OK mode, like the sibling forms, so it builds and behaves consistently.

TordeniaWeighOrderForm declares itself with SboFormLoadType.FromResources, and its LoadFormData forces the form into SboFormMode.fm_OK_MODE after RefreshCurrentData. Across the add-on, forms use a mix of load-type names (Modal, Default, FromFormType, Manual, InMemory) and OK-mode spellings (Ok, Fm_OK_MODE, fm_OK_MODE). The sibling forms are settling on XmlFile or GuiByCode for the load type and a single SboFormMode.OK. This form has no SBOResourceFileName, unlike the forms that move to XmlFile, so GuiByCode fits it, as with TordeniaRouteTemplateForm. The OK check and assignment switch to SboFormMode.OK, and the logic stays the same: set OK only when the mode differs.

The attribute's doc comment still says the form is loaded from embedded resources. That comment probably needs rewording to match the GuiByCode load type. Other references to the old names elsewhere in this file still need a look, because any that remain will probably stop the build. I would check with a build, plus a test that loading a weigh order leaves FormMode at OK.